The hosted compendium and option screens are missing parts the game expects. In the compendium, the boss marker on the enemy page is a bare object with nothing drawn. The character entries have no star icons. The NEW markers on entries and on the chara and prize tabs are empty objects, so nothing shows when they are turned on. The option screen has no way to reach the prize page at all, and it has no NEW indicator for new prizes. These pieces need to exist and render so both screens behave as they do in the game.

In the compendium setup, most pieces are built with Go, which creates a named child object carrying only the component types passed to it. Boss on the enemy page is made that way. Each entry's New object is too, and so are the NEW objects on the ButtonChara and ButtonPrize tabs. None of these carries a sprite, so when the game toggles them active nothing appears. The character component is also given its SpriteNo, Boss and type, but never a Stars array. Code that reads Stars probably fails or skips, so I need three sprite children per entry. Option creates the OptionScreen and its buttons, but it drops the returned component and has no prize button. OptionScreen.NEW therefore has nothing to point at.

For Boss I switch to Make<UISprite> and set its spriteName to compbook_boss, which keeps it as a single expression. The NEW mark is made in four places: the entries, both tabs, and now the option prize button. So I'm pulling it into a small helper that makes a UISprite named NEW with compbook_new and returns its gameObject, since the fields expect a GameObject. The one catch is that the entry objects used to be named "New" and will now be named "NEW". That is probably harmless, because the field holds the reference, but any lookup by name should get a look.

Stars are three UISprites named Stars0 to Stars2, built with Enumerable.Range. I give them no sprite name, because the component probably assigns the sprite at runtime. That means the file needs System.Linq available, which I should confirm. In Option I keep the OptionScreen reference. I add a ButtonGoScene called ButtonPrize with the buttonprize sprite, set its go to SceneSelection.CompPrize, and hang a NEW mark on it for option.NEW.

Separately, the debug dump that lists sprite names should flag sprites whose colour is black. Some of these states are probably shown by tinting rather than by toggling. A test should build the compendium and the option screen, then check three things. Boss and every NEW child should carry their sprite names. Each chara entry should have three Stars. OptionScreen.NEW should sit under the prize button, and that button should lead to CompPrize.